In the costing quantity view, a user who edits a distribution target and then drills into a period's bookings, by double-clicking a grid cell or using the equivalent actions, loses that edit. After going Back, the typed value is gone and the document is no longer saveable. The pending edit should survive the trip to the bookings list and back, so the user can still save it.

Each handler that opens the protocol state sets mOidCU or mOidCC from the selected row. It then sets mSetDefault and calls SetChanged(false) just before NextState(StateNavigation.PROTOCOL_STATE). A comment explains the intent: clear the flag so the state change is not blocked by a pending-changes prompt. The effect is that the document forgets it has unsaved edits. When the user returns, the distribution value they typed is no longer treated as a change, and IsSaveable reports false. I plan to remove the SetChanged(false) call from all six navigation handlers. Dropping the flag only in the double-click path would leave the others broken. I still need to check whether the prompt the comment worries about actually blocks going to the protocol state. If it does, the fix has to let that state through, not hide the change.

The test builds the real flow. It reloads, opens the distribution tab, types 500 into DistributeValueNumberField and leaves the field. It then double-clicks cell 3,0 of DistributionGrid. It should confirm the controller sits in mCostingQuantityActivityListState with one row. After Back, the field should still read "500" and the document should still be saveable.